The connection view-model classes for every design code (CSA, AISC, AS, EN) check whether an input is active by casting `mConnection` to `IConnection` at each call. Some use `as`, some use a hard cast, and some spell out the fully qualified interface name. The casts add noise to hundreds of visibility getters. They also hide type mistakes until runtime. I want `IsActive` called directly on the connection field everywhere, with visibility behaviour unchanged, so these properties read consistently and the compiler checks the call.

In this file each `IsVisible…` getter for ids 477 through 493 returns `(mConnection as IConnection).IsActive(id)`. A loop further down returns true as soon as `(mConnection as IConnection).IsActive(i)` is true for some `i`, and false otherwise. The other view-model files do the same job in different ways. Some write `((IConnection)mConnection)`, and some write `(mConnection as ConnectionDesignFramework.Framework.IConnection)`. The result is three spellings of one idea across the CSA, AISC, AS and EN namespaces.

The cast exists only because `IsActive` has to be reached through the interface. The comment ahead of the loop says as much: it is declared on `IConnection`, so the field is viewed through that interface. The `as` form is the weakest of the variants. If `mConnection` ever failed to be an `IConnection`, the `as` would yield null and the call would fail with a null reference, which points nowhere useful. The hard cast at least throws an `InvalidCastException`. Neither form is checked by the compiler.

My fix is to call `mConnection.IsActive(id)` directly everywhere. For that to compile, the declared type of `mConnection` must expose `IsActive`, either by being typed as `IConnection` or as a type that has it as a public member. I need to confirm that against the field declaration in the shared base. An explicit interface implementation on the concrete connection class would not be enough on its own. I prefer this to two other options. One is to keep the casts and just make them uniform. The other is a helper wrapper around each call. Both would leave a cast or add a new name at every call site, while the direct call lets the compiler catch a wrong type.

Behaviour should not change. When `mConnection` implements the interface, the old casts and the new direct call invoke the same method with the same id. When `mConnection` is null, both old and new forms fail the same way, with a null reference on the call. The only case that differs is a field whose runtime type is not an `IConnection`. That case previously failed at runtime and will now have to be settled at compile time, which is what I want. The loop keeps its short-circuit: it returns true on the first active id and false after the whole range.

The edit is mechanical and it touches many files. Besides this one, the same rewrite goes into the AISC, AS, EN and other CSA view-model classes, including the list-driven scans over fixed id arrays. Any file I miss still compiles, because the old cast stays valid, so I will search for remaining `IConnection)mConnection` and `mConnection as` uses after the sweep. The comment above this file's loop describes the old reasoning, so its wording still needs a look afterwards.

The tests should pin down that the visibility contract is unchanged. For a connection stub that reports a chosen id as active, the matching `IsVisible…` property (for example the one bound to 477) should return true, and it should return false when the stub reports that id inactive. For the aggregate loop, one test should confirm that a single active id anywhere in the range gives true. Another should confirm that no active ids gives false. Above all, the whole solution has to build, since a compile failure is where this change would break.